Two null-reference crashes in the MDF-e emission code. When the issuer (emitente) has no e-mail set, the emitter validation throws instead of passing, even though an empty e-mail should not make validation fail. When the SEFAZ reception reply for mdfeRecepcaoLote comes back without an infRec element, GetReturnTransmission throws. It should treat that reply as a rejected batch: report "Arquivo não aceito.", keep the reception reply XML, and let Transmitir stop before the query step the way it does for a blank receipt number.

Right now the emitter validation checks the e-mail only with emitente.Email.Length > 60. A null Email therefore causes a NullReferenceException and aborts all remaining validation. The telephone check right above it already guards with String.IsNullOrWhiteSpace, because the field is optional. For e-mail I only need a null check before the length test. An empty string already passes the length check, so null is the one case that breaks. I don't want whitespace-only values to go through a different path, so I won't switch to IsNullOrWhiteSpace.

In GetReturnTransmission, the reply is deserialized into TRetEnviMDFe and then r.infRec.nRec is read twice, both without a null guard. The existing comment even states that infRec is read unchecked. A rejection reply probably has no infRec at all, and the code then crashes before it stores the reply under key 3. I'll extend the blank-receipt condition so a null infRec also adds "Arquivo não aceito.". The method will return null in that case, so the serialization into Xmls[3] still happens. That keeps the existing flow: the message stops Transmitir before the query, and the reply stays available for diagnosis. I'll update the comment to match.

Callers of GetReturnTransmission may now get null instead of an exception. This is probably fine, since the added message stops the query step, but I still need to check that nothing dereferences the return value first. Tests should cover three cases. First, emitter validation with a null Email adds no e-mail message and raises no exception. Second, a reception reply without infRec adds the "Arquivo não aceito." message, stores key 3, and returns null. Third, a reply with a valid nRec behaves as before.